When two enemies overlap, a single laser shot or homing missile can hit both of them. Both take damage from one projectile, and the projectile is torn down twice, which makes the network layer log an "is not spawned" error. A projectile should hit exactly one enemy and be removed cleanly once, however many enemies it touches in the same moment. This matters because stacked enemies are common in play, and the double damage and error spam distort both balance and the logs.

The existing ship tests each place one disabled enemy in the path of a shot. The laser test expects 80 health afterwards and the missile test expects 65, so a laser hit deals 20 damage and a missile hit deals 35. Neither test covers the case where the projectile overlaps several colliders at once. In that case the hit handler probably runs once per overlapping enemy within the same physics step, before the projectile's removal takes effect. Each call applies damage and then tries to despawn the projectile again, and the second despawn is what produces the "is not spawned" log.

The fix belongs in the projectile hit handling. Once a projectile has registered its first hit, later hits in the same step should be ignored. Relying on the object already being destroyed does not help, because destruction is deferred until the end of the frame. I also need to check that the missile's hit path and the laser's hit path behave the same way, because the missile may find its target differently. The death path has a related case: a dead enemy that takes more damage should still log "Enemy destroyed" only once.

For the tests, I spawn a disabled twin at exactly the same position as the existing enemy in both ship tests. I assert on the sum of the two enemies' health, 180 for the laser and 165 for the missile, so the test does not depend on which enemy the physics engine reports first. Each test also asserts that no log line contains "is not spawned". The laser test has to destroy the twin along with the first enemy before it goes on to the later firing checks.